The service objects refer to common properties by their own names, such as PIDXGen_CheckHealthText, PIDXGen_DeviceServiceDescription and PIDXKeylock_ElectronicKeyValue. The keylock's property-index enum lacks these names, so that code does not build against it. The enum should accept those names and map them to the same indexes as the existing entries.

The keylock property enum defines its indexes under the constants naming: PIDX_CheckHealthText, PIDX_ServiceObjectDescription, PIDX_DeviceName, PIDX_ElectronicKeyValue, PIDX_ServiceObjectVersion and PIDX_DeviceDescription. It ends with PIDX_PositionCount = PIDX_LOCK + 2. The service objects use different spellings, some with a Gen or Keylock prefix and some with the DeviceService or PhysicalDevice wording. I could rename the enum members, but other callers probably still use the current names. So I am adding aliases that equal the existing members. C# enums allow duplicate values, so both spellings work and no index changes. The same approach fits the hard totals, cash drawer, motion sensor and keyboard enums.

One edge case: with duplicate values, ToString on the enum may return either name. Trace output that formats the cast index could therefore change its wording, and I need to check that. A test should confirm that each alias has the same integer as its original, for example PIDXKeylock_ElectronicKeyValue and PIDX_ElectronicKeyValue.